The kiosk tests never exercise the power-off popup that the intro screen offers before anyone logs in. Its "update" path should confirm through the OK/Cancel popup, delete the program's update folder, mark the asset cache for a reset and then leave power-off disabled, and Cancel should close the popup. Without coverage, a regression there would only be noticed on a real machine.

Today this test starts the kiosk already logged in as "member7" and then checks the sensor-network warning tooltip. That skips the intro, so nothing covers the power button or the update flow behind it. My plan is to start the kiosk with no member. I create the "VseSPA" folder beside Application.dataPath, click "btnShotDown" on UiIntro and check that UiPowerOffPopup appears. Then I press bUpdate and confirm with "btnOk" on UiPopupOkCancel. After that the folder must be gone, "reset.txt" in the current write cache must contain "reset", bPowerOff must be disabled, and "btnCancel" must hide the popup. Only then does member7 log in, through Booking(game, 600, "member7") and UntilPolled(game, 2), so the existing tooltip checks still run against a logged-in machine.

The test scaffolding builds the UI by hand, and it doesn't wire these controls yet. I need to give UiPopupOkCancel its "btnOk" button through _2OkButton and add a "btnCancel" button on the power popup. Otherwise the clicks would hit missing objects.

It is probably worth checking that a leftover "VseSPA" folder from an earlier run can't mask a failure. The folder is created just before the action, and the test checks only that it no longer exists afterwards.